The out parameter of CheckCombineMesh is called `pass`, which says nothing about what it holds: the index of the tile part that all four quadrants share. Readers are misled. The names should say what the values mean, matching the clearer naming now used across the tile and mesh code.

CheckCombineMesh sets its out parameter from GetPartsIndex(0, 0). It then checks that the other three quadrants return the same index. It rejects indices 1 and 2 unless the tile type is TRIPLE, because in the 2×3 layout the top/bottom edges and the left/right edges sit apart on the texture. The value is a parts index, yet it is named `pass`, which reads like a flag or a render pass. The mesh builder has the same problem with `pseudoTile` and `helper`. Renaming the parameter to `partsIndex` makes the comparisons self-explanatory and matches the mesh-building code, where the same value from GetPartsIndex feeds IndexToPos.

This is a rename only. The logic, the early returns and the default insideColor of white all stay the same. C# out parameters are matched by position, so callers keep compiling. Any call site using a named argument `pass:` would break, and I still need to check for those. Existing behaviour tests stay valid. No new test is needed beyond confirming the combine decisions for TRIPLE and non-TRIPLE tiles are unchanged.